The main window doesn't remember which display it was on. When the app restarts it always opens on the default monitor, even though the view model keeps a saved display. Users with several monitors want the window to reopen on the display where they last had it.

Right now, when the data context changes, MainView subscribes to PropertyChanged and applies ViewBounds, but it never touches the window's display. Moving the window never reports the display back either, so the view model's DisplayId is never read or written here. To fix this I copy a non-empty DisplayId into MonitorId when the view model arrives. The placement then probably happens when the handle is created, so I don't have to move the window myself. I skip a null or empty DisplayId so a fresh profile keeps the default monitor.

For the other direction I override OnLocationChanged. I call the base first because it refreshes MonitorId, and then I write that value to viewModel.DisplayId. I need to check that the view model only restores the saved bounds on the first report, and only when that report names the saved display. If it doesn't, ApplyViewBounds could run against the wrong monitor. A test should pin down two things: a saved id is applied before the handle exists, and moving the window updates DisplayId.